The F_SGraph form's code still refers to controls and objects by names that no longer match the form as it is now laid out. The main split container, the header split, the bottom bar, the graph split, the numeric entry fields and the object that gives the plugin's directory all go by other names now, so the project won't build. The code must refer to the current names while keeping the same behaviour: select the field's text on entry, call the plugin's static routines, and save and restore splitter positions and minimum sizes.

The code-behind of F_SGraph is written against a layout whose names have since changed. It builds the path to the BlueBudgetGraph plugin DLL from `oMainForm.Info.DirectoryPath`. The Enter handlers call `NUD_Select` on controls such as `Nud_Gratia_Qty` and `Nud_Convert_Before`. The zone toggle sets `ParentForm.SplitContainer_Main.Panel1MinSize` from `SplitContainer_Header` and `Pnl_Bottom`, then calls `Btn_Zone1_Click`. The splitter save and restore code works on `SplitContainer_Graph`. The neighbouring partial files and the plugin class are being moved to the other names as well: `Split_S_Followed1`, `SplitContainerOption`, `dgv_Donnees`. So the compiler probably cannot resolve these names in this file.

I'll rename, not restructure. The plugin path becomes `oPlugin.Info.DirectoryPath` in all four `Run_SubStaticFromPlugin` calls: `SetComboEvent`, `ReInitSearchLow`, `ReInitSearchHigh` and `ReInitPeriodDate`. Each call keeps its class name, method name and arguments. The parent split becomes `Split_S_Followed1`, which agrees with the plugin class putting the graph form into `Split_S_Followed1.Panel1`. The header split becomes `SplitContLabelValeur`, the bottom bar `ToolstripPrincipal`, and the graph split `SplitContainerPrincipal`. The zone routine becomes `Display_Zone12` and takes the same arguments in the same order, so I also update the comment that names it. I could add wrapper properties under the old names, but that would leave two sets of names for the same controls. Renaming in place is simpler and matches the other files.

The Enter handlers are the part that needs the most care. The handler names stay `Nud_Gratia_Qty_Enter` through `Nud_Convert_Before_Enter`, but the targets become `TxtVariable1` to `TxtVariable12`, then `TxtUserMax1` to `TxtUserMax3`, in the order the handlers appear. I still need to check two things. First, that `NUD_Select` accepts these control types. Second, that each handler is attached to the control it now selects. Otherwise entering one field would select the text of another. The wiring file is being reworked as well: several `AddHandler` lines are commented out and `Resize` now goes to `PartBottomEvent`, so I'll go through it alongside this one.

The arithmetic stays the same. During the toggle, the minimum size of Panel1 is temporarily the header panel's height plus the toolbar's height minus the header's splitter width. After the spliter distance is saved, it goes back to the two heights without subtracting the splitter width. The restore still clamps the saved distance. If the control's width minus `Panel2MinSize` is at least the saved value, the saved value is used. Otherwise the distance is set to that difference, and the difference is written back under `sXmlKey_LastIdDisplaySpliter`. The comparison stays `>=`, so a saved value exactly at the limit is kept as it is. The save on splitter move is still gated by `bGlobalInProgress = False`.

Other files change with this one. The plugin class must host the form in `Split_S_Followed1`, put `oToolGraph` in `SplitContainerOption.Panel1`, and enable double buffering on `dgv_Donnees`. The menu partial drops the `Me.` qualifier from `strTextGeneric`. That probably means it is now a shared or module-level member rather than an instance one, which I'll confirm. I'll also look for any remaining uses of the old names elsewhere in the project.

A test should pin down three things. The clamp: a saved distance above width minus `Panel2MinSize` becomes that limit and the limit is saved, while a saved distance at or below the limit is used unchanged. The toggle: Panel1MinSize on `Split_S_Followed1` ends up equal to the two heights added together. The plugin calls: the DLL path is built from the plugin's own directory. A focus check on each numeric field would confirm which text gets selected when the field is entered.